When an overdue loan is renewed as a permanent loan (Dauerleihgabe), the result should read as one continuous loan. It should keep its original start date. Its end should be the permanent-loan marker, not the end date passed in with the renewal, so it no longer counts as due or overdue. Today nothing pins this down, so the start or end could drift without anyone noticing. That would distort loan histories and could trigger dunning for items that are meant to stay out.

BuchVerlaengern takes the book, a from-date, a to-date and a permanent-loan flag, and returns a result whose Historie is the loan record. For a permanent renewal, two things matter. AusleiheVon has to stay at the original start instead of being replaced by the renewal date. AusleiheBis has to become AusleihHelper.DauerleihgabeDateTime even though the caller still passes an ordinary to-date. The renewal code probably honours the flag, but it still needs a look to confirm it ignores the passed end date. I will fix any gap there and not in the callers, so the rule lives in one place.

The test should reproduce the awkward case. It uses a fresh SQLite file in the temp directory, created with AutoCreateOption.DatabaseAndSchema, and fresh Manager.Settings. It lends a book 20 days ago with a due date 6 days ago, so the loan is already overdue. Then it renews with the permanent flag and a to-date 8 days ahead. That deliberately ordinary to-date is the point: the test asserts the start is still today minus 20 days and the end is the permanent-loan marker. I compare only the date parts. Next to it I want a check that the overdue-day calculation never decreases and never exceeds elapsed days through the dunning levels, since permanent loans rely on staying out of that path.